In the admin product list, the stock value total is built from a per-row figure held in a variable whose short name reads like "selling price". It actually holds the per-tablet cost taken from the row's cost column. Anyone maintaining the totals code can easily think the stock value uses selling prices, or "fix" it the wrong way. Please give that figure a name that plainly says it is the per-tablet cost, and make the nearby comment match. The totals must come out exactly as they do today. This is a naming clarification, not a change in behaviour.

Right now, for each product row, the view reads the text of child 6's TMP_Text and parses it with float.TryParse into a local called sp, which starts at 0. Each branch of the DropSelection handling then adds (q - Supplier_Details1[i].Sold_Tablet) * sp to totalAmount. ViewAll is one of those branches, and the others follow the same pattern. Each branch also adds the full q to totalQty and writes it to totalqty_text. The comment above the parse already says the stock value uses the per-tablet cost from child 6, not the selling price. The name sp says the opposite.

So the problem is only what the code says, not what it does. A reader scanning any of the accumulation lines sees "remaining times sp" and reasonably reads it as remaining times selling price. The only correction sits in a comment several lines away. That mismatch is what I want gone. Renaming the local to something that says "tablet cost" makes every use of it explain itself. I also need to update the comment that mentions sp, so it refers to the new name when it explains that non-numeric text leaves the value at 0.

I am keeping the rename narrow on purpose. The repeated branches beg to be folded into one helper that does the add-to-totalAmount, add-to-totalQty and update-totalqty_text steps. That would be a real restructuring of the filtering logic, though, and it would make the work harder to check as behaviour-neutral. I also won't touch which child index is read or how the text is parsed. The goal is that the numbers stay the same. Any doubt about the data source belongs in a separate piece of work.

The edge cases should come through untouched because the logic does. When the cost text is not a number, TryParse fails and the value stays 0, so the row adds nothing to totalAmount. The row's q still goes into totalQty, since the quantity line never uses the cost. The comment in the ViewAll branch says the two totals count different things: value uses remaining stock, quantity uses the full received q. That difference stays as it is, and I should not blur it in any comment I touch. I need to rename every occurrence consistently. A missed one would not compile, since sp no longer exists, so the compiler catches a partial rename. It would only fail to catch one if another sp happened to be in scope, which probably is not the case here, but it is worth a quick search.

This goes with similar clarifying renames elsewhere. In the patient-side stock listing, a remaining-count variable g gets a descriptive name. In both import paths, the supplier-invoice insert helpers AddPatient and AddMedicinesForPatient become invoice-named, with their comments and the SupplierData_Detail doc comment following. None of those touch this file's code, but the same rule applies: names should say what the data is. Any callers of the renamed helpers outside the files being edited still need a check.

For testing, the point to pin down is that the output is unchanged. With a row whose received quantity is 100, whose sold count is 30 and whose child-6 cost text is 2.5, totalAmount should grow by 175 and totalQty by 100. This is the example the existing comment gives. A row with non-numeric cost text should add 0 to the amount but still add its q to the quantity. Running the same data through each dropdown selection before and after the rename should give identical totals.